The map grid's selected-map lookup and the asynchronous map loading are fragile. Reading the selected map ID depends on a bound item on the grid row, which may be absent. A cached map list with no maps inside is used as is, so nothing loads. The selected map should come from the loaded map list, and an empty cache should fall back to querying the model.

Right now the selected-map getter takes the first selected row and casts its DataBoundItem to MapGridViewItem. It returns INVALID_ID when that cast fails, even if the row matches a loaded map. I want the answer to come from our own _maps list, using the row's Index. That needs guards: _maps non-null, the index within 0 and _maps.Count, and the entry at that index non-null. Any failed guard returns INVALID_ID as before. This assumes row order matches _maps order. That is probably true where the grid is filled, but it still needs a look, especially if the grid can be sorted.

In loadMaps_execute, arg.CachedMaps is used whenever it is non-null. A cached object whose Maps is null still counts as a hit, so Model.GetMapsForMapSet is never called. I'll treat the cache as present only when both CachedMaps and its Maps are non-null, and otherwise query the model with MapSetId and MaxMapsInList. Tests should cover a cache whose Maps is null, which must trigger the model query, and a grid selection whose row index is beyond the loaded list, which must return INVALID_ID.